The block layout engine no longer matches the node and area classes around it. The inline area types for images and replaced text are ambiguous with other types of the same name. The flowable nodes now expose `make`. The per-page flag setters on flow objects don't fit what the engine passes. Leaders, images and page-number text should again get the correct inline areas during line building.

Today the engine hands `node.dk.cuh` to `SetLastInPage` when it makes a flowable's area, and `block.dk.cuh` to `SetFirstInPage` when it places a `ContainerBox` word. `SetLastInPage` on `ReplacedNode` and `ReplacedTextNode` takes a `System.Boolean`. That value is probably the engine's layout context, not a page-position flag, and it is odd for the two sites to use first and last setters for the same thing. So I'll route both through one `SetLayoutContext` on `FlowObject2`. The old setters stay on the nodes that need them.

The image and replaced-box constructions use the bare names `ImageBox` and `ReplacedBox`, which probably bind to another type with the same name. I'll spell out `xslfo.transform.fo` here and in the two node classes rather than reorder usings, which would be fragile.

The nodes must implement `make` to satisfy `FlowableNode`/`DynamicText`. `LeaderNode` also needs to call `AdoptProperties` on its leader. A test should lay out a block holding a leader, a replaced image and page-number text. It should check that each gets an area of the `fo` type and that the context is set on flowable and container areas.